In the LevelItem code, the Remove method and the routine that picks a unique child name wrap plain boolean literals and negations in redundant (bool)(...) casts. This makes simple flag assignments and conditions harder to read and review than they need to be. The clutter should be removed so that these spots read as ordinary C#, with behaviour unchanged: deletion still sets and rolls back the deleted flag the same way, and name generation still returns the same names.

Right now Remove sets lDeleted through (bool)(true), calls Save, and if the save fails it resets the flag through (bool)(false). The unique-name routine first checks whether cBaseName is already used by any entry in aChildren, setting lBaseNameTaken inside a (bool)(...) wrapper. If the base name is free it returns it. Otherwise it tries suffixes 2 through nCount + 1, resetting lNameTaken per candidate, and tests each result with if ((bool)(!(lNameTaken))). The casts do nothing, because the operands are already bool: literals or negated bool locals.

I am only dropping the casts on these literal assignments and on the two negated conditions. The other casts nearby are different. The (bool) around the Save() result and around the Functions.Empty / RemoveChild condition may be converting Vulcan usual-typed values, and the (int) on Functions.ALen and the (string) around Functions.AsString may be doing the same. Removing those could change overload resolution or fail to compile. Those need a separate look, and I am leaving them alone.

No behaviour changes, so nothing else in the project needs updating. A test should still pin down what these routines do. Remove must return false and leave lDeleted false when Save fails. Name generation must return the base name when no child uses it. It must return "Base 2" when only the base is taken, and skip to the next free suffix when "Base 2" is also taken. The loop bound of nCount + 1 means that with n children some suffix is always free, so that path should return a name rather than fall through.